In the pixel-art texture builder, the freshly created texture gets copied into a second local variable straight away, and all the later work is done through that copy. The redundant alias makes the method harder to read. It should use a single name throughout, with behaviour unchanged.

The method creates a Texture2D called tex with point filtering and clamp wrapping, then immediately assigns it to a second local, texture. From then on it works only through texture: SetPixels32, Apply, storing it in map under key, and returning it. The alias adds nothing. Both names point at the same object, so every call through texture already acts on tex. I'll drop texture and use tex everywhere, since tex is the name the setup lines already use.

The pixel loop, the transparent handling for '.' or unknown palette characters, the vertical flip into colors, and the s_cached increment after caching all stay exactly as they are. This is a pure rename, so results cannot change. A test that builds a sprite and checks the returned texture's pixels, its cache entry, and the s_cached count should pass as it is.